When a stored procedure call on this data-access object throws, the shared connection stays open. A bad parameter is enough to cause it, for example a saldo that doesn't fit the column. From then on every call on the same object fails, because it tries to open a connection that is already open. The object becomes useless until it is recreated. This affects executing a procedure for its return value, opening a reader, and both fill-style queries. A failed call should leave the connection closed, so the next call on the same object succeeds and the original error still reaches the caller.

Each method opens the shared `conexion`, does its work, and calls `conexion.Close()` only on the success path. In the return-value method, either `ExecuteNonQuery` or the `(int)` cast of `valorDeRetorno` can throw, the cast when the value is DBNull. In the two fill methods, `adaptador.Fill` can throw. In the reader method, `ExecuteReader` can throw. In every one of these cases `Close` is skipped, so the next `conexion.Open()` on the same object fails. The root cause is that closing happens outside any protected region, not anything specific to one procedure.

For the return-value method and the two fill methods, I wrap the work in try/finally and close in the finally. The exception still propagates, and the connection is closed either way. The reader method has to be handled differently. It uses `CommandBehavior.CloseConnection`, which gives ownership of the connection to the reader on success, so closing in a finally would break every successful read. Instead I catch, close, and rethrow with a bare `throw` so the stack trace is preserved. I could have switched to `using` blocks, but the connection is a field shared across calls and reopened each time, and disposing it would probably stop it from being reused. Closing explicitly keeps that reuse model. `valorDeRetorno` is assigned inside the try and read after it. That still compiles, because the compiler treats it as definitely assigned once the try completes normally.

The test should make each entry point fail through the object's own wrappers, using a saldo like 1e12m that overflows decimal(10,2). It should then assert that the connection state is `Closed`, and finally make a valid call on the same instance and check its return value. That last successful call is what really proves the object can be reused. The helper wrappers the test calls (`Ejecutar`, `Leer`, `Consultar`, `Rellenar`, `EstadoConexion`) need a look to make sure they map onto these four methods.